Several job helper lookups crash with a null reference instead of coping with missing data. Looking up an invoice number that no job line carries throws rather than returning nothing. Pricing an item without a job throws before the pricing logic even runs, and the same happens in the related payment-mode lookup when no job is found. Callers should get a null invoice or a job-less price result, not an exception.

In the invoice helper, the header comes from `FirstOrDefaultAsync` over the job lines, and its own comment says the result is null when no line has this invoice number. Then `info.Lines = lines` runs anyway and throws. The fix is to assign Lines only when `info` is non-null and return null otherwise. The comment should then say the null result is returned without lines. Throwing a "not found" exception would also work, but the method already returns a nullable-looking result, so null fits callers better.

In `GetPrice`, `job.Resource` is read before the `job != null` check, so that check never matters. The comment admits a null job throws first. Using `job?.Resource` lets the existing guard do its job. I should check that later uses of `resource` handle null. In the next method, `job` is a projection from `FirstOrDefaultAsync` and can be null. Yet it is dereferenced both for `DefaultPaymentMode` when the item's mode is "Type" and for `RateID`. Null-conditional access fixes both. Inside the RateID branch, `job` is known non-null, so `job.TypeID` is fine there. When the mode is "Type" and there is no job, `mode` becomes null. I still need to check what the code after it does with a null mode. Tests should cover an unknown invoice number returning null, `GetPrice` with a null job, and a "Type" payment mode with no job, all without throwing.